The game-job tests enter a run by hand. They clear the tutorial flag, call the Menu Manager's hero-menu and select-hero entries with typed commands, wait for the Game scene, and then look up the Game Controller by name. That is a second path into a run, separate from the one the rule tests use, so the two can drift apart. The job tests should start their runs the same way the rest of the suite does. The comments that describe the deck and room-clearing steps should also be brought into line with what actually happens.

Right now `Enter` does the setup by hand. It sets PlayerPrefs "Tutorial" to 0, runs `call Menu Manager Menu_Manager.HeroMenuOn` and `SelectHero <hero>`, then calls `Harness.RunUntilScene("Game")`. Only then does it run "wait 3" and find the Game Controller with `GameObject.Find`. The rule tests already call `Harness.StartRun(hero)`, which hands back the `Game_Controller`. Keeping a second, slightly different route into a run in this file means that any change to the menu flow has to be fixed in two places. It also means the job tests might be exercising a different start than the rule tests.

So I will have `Enter` call `Harness.StartRun(hero)`, keep the "wait 3" so the room is dealt, and return the controller it gives me. I could have kept the menu commands and moved only the lookup, but that leaves the duplication in place, which is the whole problem. Once this is done, the `System` and `UnityEngine.SceneManagement` usings are probably no longer needed, so I will remove them. I still need to check whether `StartRun` handles the tutorial flag itself, since I am dropping that line here.

I will also reword three comments. The SelfDeck comment should no longer say "always", because the cards are accepted only when coins and tile powers can pay. The comment on `Enter` should say it makes the Menu's hero choice and deals the room. The comment on `ClearRoom` should say the map unfolds on the next room, not that a tap starts it. The jobs G1–G19 should still reach the Game scene, with a dealt room, for every hero they use.